The screenshot snapshot fails to save its PNG image when the program runs under Mono. The path is built with backslashes, and Mono does not translate them in that call. Snapshots need to be written to disk on Mono as they are on Windows, so the toolbar's capture feature works and can be tested.

Today the capture routine builds a path from strPath, "_NsImg", the counter and ".png". It deletes any existing file at that path, then calls oImage.Save(path, ImageFormat.Png). Image.Save with a path string passes the path directly to GDI+. Under Mono, libgdiplus does not map "\" separators to "/", so a Windows-style path is wrong and the save fails. The System.IO layer does the mapping, though probably only when Mono's path portability is turned on. So I open the file myself with a FileStream in FileMode.Create and save the image to the stream. GDI+ then never sees the path. Create also overwrites, so the existing Exists/Delete check does no harm and I can leave it. The returned path stays the same. Disposing the stream with Using makes sure the file is closed before anyone reads it.

A test should click the window-capture button several times against a small form. It should then check that PNGs exist in the _NSImg folder, that only the newest four are kept, and that one of them opens at the form's size. A zero-size region should produce no folder.